The person-attributes controller still gates its actions on permission codes from the old naming scheme. Attribute-definition management (Create, Edit, Remove) checks a person-menu GET code, and per-person attribute editing (SaveAttributes, AssignAttribute, RemoveAttribute, SelectDefaultValue, SelectControlOptions) checks a person-edit POST code. The permission catalogue and its seeded tree are moving to descriptive capability names, and the sibling attribute controllers are moving with them. This controller needs to require the matching capabilities so that grants made under the new catalogue work here and the codebase stays consistent.

Right now every override in PersonAttributesController carries MarkedAsSecured("Needs revisit") plus an AuthorizePolice attribute. The five definition-management actions, both Create overloads, both Edit overloads and Remove, all require PermissionCode.Person_Menu_PersonAttributes_Create_GET. That code is named after a menu GET, yet it also guards the POST overloads. The eight actions that work on a person's attached attributes all require PermissionCode.Person_Edit_POST. The overloads cover SaveAttributes, both AssignAttribute overloads, RemoveAttribute, and both SelectDefaultValue and SelectControlOptions overloads, and that code guards GET overloads too. Each name describes an HTTP verb and a screen rather than the capability being checked. That is the mismatch the catalogue rework is meant to fix.

The catalogue is being reworked more broadly. The seeding now builds the permission tree from names like AccessToEntireSystem, FullAccessToManage and FullAccessToOrganizations. The companion attribute controller already moves its CRUD actions to AccessToPreviewAttributeList and its attribute-assignment actions to AccessToPreviewOrganizationPersonList. The old codes this controller uses probably leave PermissionCode in the same effort, so this file has to follow or it stops compiling. I'll confirm that against the enum.

I'll map the two groups separately. Definition management moves to AccessToPreviewAttributeList, the same code the sibling controller now uses for the identical base-class CRUD. Attribute definitions are then gated by one capability no matter which entity's screen reaches them. Per-person attribute editing moves to PossibilityToEditPerson, because saving or assigning attributes on a person is editing that person. I considered a single class-level attribute, but the two groups need different codes, so per-action attributes stay. I also considered keeping the old names as enum aliases. The seeding registers permissions by nameof and grants go by code, so aliases would leave two names for one grant. The MarkedAsSecured markers stay untouched; revisiting them is separate work.

The edge cases are about overloads and stored grants. Several actions have GET and POST overloads, and both must change together. If one is missed, that overload keeps the old code, or it fails to build if the old member is gone. Roles already granted Person_Edit_POST or the menu code by stored name keep those old names, which the new attributes no longer check. Whether existing role data is migrated to the new names still needs a look, or users will lose attribute editing after deployment. I also need to check that PossibilityToEditPerson actually exists in PermissionCode. It isn't part of the seeded tree I've been reading, and it should sit at a level that roles editing persons really receive.

Beyond this file, every other reference to the two old codes needs to move as well. That includes views or menu builders that hide buttons by permission and any permission-description or localization entries. A search for each old name across the solution should come back empty before I'm done.

A test should pin down the mapping itself. A reflection check over PersonAttributesController can assert that all five definition actions carry AccessToPreviewAttributeList and all eight attribute-editing actions carry PossibilityToEditPerson, so a later edit can't drift one overload. An authorization test should cover the split. A user holding only PossibilityToEditPerson can call SaveAttributes but is refused Create, and a user holding only AccessToPreviewAttributeList gets the reverse.